Two player-health bugs need fixing. When a later run of LAB loads the saved HP, the player's HP number comes back but the rest of its health state seems not to: the middle-health animator controller, the matching forward speed and the step sound are probably not reapplied. Also, a hit that takes HP to exactly zero should kill the player and open the dead window. Today death seems to need a further hit.

The save/restore test only checks position and `hp` after 30 damage, so it never notices whether the health-dependent visuals and movement come back on reload. My guess is that the load path writes `hp` directly and skips whatever `GetDamage` runs to pick the animator controller, `speedForward` and the steps clip. I will send the load through that same state update rather than copy the logic. The test will use 60 damage, so the reloaded hp of 40 falls in the middle band. It will then assert the log line "anim Player controller MiddleHealthController", a `speedForward` of 0.7 and the "StepsNormal" clip, along with position and hp.

The death test currently accepts a 40 hit that leaves the player alive and needs one more point to kill. That fits a death check that fires only below zero instead of at zero or below. I will change the comparison so the 40 hit itself shows "You are dead" and the Exit button. An extra 1-damage hit after death must leave `hp` clamped at 0 and must not break the Exit path back to Menu. Both of these belong in the test.